DXF import misreads decimal coordinates whenever the app runs in a language whose decimal separator is a point, such as English. Every number in the file is forced to a comma before conversion. Coordinates and radii should come out right under any language, and tests should cover the import.

Every parsing loop in convertDxfToSchemaEntity replaces "." with "," on each DXF line before converting the values. That only works when the current culture uses a comma as its decimal separator. Under en-US, a value like 100.5 turns into 100,5, which probably converts to the wrong number. I will replace with Application.CurrentCulture.NumberFormat.NumberDecimalSeparator in each of those loops. I am not rewriting every conversion to parse with the invariant culture, because the comma hack is spread through many loops and this change is one line per loop. The MTEXT/TEXT path goes through trouveval, so only its doc comment needs updating.

For tests, the helper file needs a path to a sample plan.dxf and a LoadDxf helper. The helper drives the converter the way FormImportDxf does: it loads the file, finds the layers, picks a layer, and loads the elements. Under en-US, a test should pin a line's X1 of 100.5 and X of 0 (the line chosen by its Y1 of 50.25), plus a circle's centre and radius of 40, 20 and 12.5. A separate form test should cover layer selection and laying the layers as background.